When a turnout throw is not accepted by the command station, the turnout keeps its new setting anyway, so the software no longer matches the points. Also, moving a train with setLocation leaves its old section and any reservation ahead still held, which blocks other trains. Both should be fixed.

Turnout.Flip changes this.direction first, because CallDCC.TurnoutDirection reads it, and then sends the command. If that call throws, for example on a serial timeout or a disconnected station, the exception reaches the caller with the setting already changed. Passing the new direction into TurnoutDirection would avoid the ordering problem, but it would change that method's signature. So I keep the current order, record the previous direction, and in a catch restore it and rethrow. Callers still see the failure. The occupied guard stays as it is.

Train.setLocation requests and occupies the new track but never gives anything back. After the new track is occupied, I release the old location (it is null on first placement) and derequest this.next, then clear it. Doing this only after Occupy succeeds keeps the rule that a failed Request changes nothing.

The tests should check two things. First, that a throw with the station disconnected (probably an InvalidOperationException) leaves getNextSection unchanged. Second, that a relocated train frees t[0] and t[1] and Next() returns null.